Every test class copies the same steps to get from a clean save to the main menu: boot, grant the permission, confirm the account check, then wait through the splash and intro. The copies have drifted, and some skip the check that the main scene was reached. I want one shared way to reach the main menu, so the path is defined in a single place and always verified.

In IngameTests, both ToRoom and the prologue test boot, run one second, click Btn_Permission on Scene_Permission and on Popup_AccountCheck, and run fourteen seconds. Neither then asserts that the scene is Scene_Main. RoomTests, RecordTests, CouponTests, DateSumTests, GemTests and MainMenuTests each carry their own copy. MainMenuTests has a private ToMainMenu. Some copies also create a component or singleton right after Boot, before the first frame runs: RoomContent, RecordContent, or the statistics manager.

I am moving ToMainMenu into GameTest as a protected static method. It takes an optional action that runs between Boot and the first Host.Run. That covers the suites that have to put something in the boot scene, and a separate helper for each of them would just copy the sequence again. The method ends with the Scene_Main assertion. Once IngameTests uses it, a wrong path fails right there and does not show up later in the test. The waits stay at 1 and 14 seconds, so timing does not change. The existing suites should keep passing as they are.